The ECG views carry leftover using directives and unused callback delegates that point at namespaces and types the build may no longer provide. These should be cleared out so the views compile cleanly. The heart rate they compute through the QRS detector plug-in should still be correct.

In this view, the Analog.RegisterClass using directive looks unused. The private delegates SetLeadStatusCallback and SetZeroCountCallback also seem unreferenced; only SetTextCallback and UpdateGraphViewX1X2Y1Y2_Callback appear to be used for marshalling onto the UI thread. Sibling views carry similar stale imports, such as RegisterClass, DriverClass, ECGSharedContracts, M2M2toJSONconvertion and static Explorer. That probably blocks the project from building or keeps it tied to assemblies it no longer needs. The fix is to remove the dead directives and delegates rather than add stub namespaces or shims that would keep the clutter alive. Before deleting the two delegates, I still need to search the file for any Invoke that builds them. If one is found, it means a handler was left half-wired.

The other view files need the same cleanup. A test should pin down the behaviour that matters. It should load the QRS detector through ECGImporter.DoImport and take the single plug-in. It should configure 250 Hz with a median of 3 and call ecg_Init. Then it should feed a synthetic 60 bpm ECG through ecg_QRSdetector_Sport. It should assert a heart rate of 60 and an RR interval near 250 samples.